In DungeonLoopCourse, the local constant that scales a rank's stamina cost before it is sent has a placeholder name, TmpAction. It reads as a temporary action id, not a conversion factor. It should be renamed to say that it is the stamina unit (100 internal units per point), so readers don't misread the request amount.

Right now the method disables UI control and turns on net loading. It then declares `const int TmpAction = 100`. When `rank` is not null, it calls `DeltaStaminaRequest(TmpAction * rank.GetUseStamina(PlayDataManager.PlayerData.StatusCard))`. The comment above already says the value is the stamina cost in internal units, 100 a point. The name says "temporary action", so a reader could take it for a request or action code and wonder if it is safe to change or remove.

I'll rename the constant to `StaminaUnit` and keep it local. I'm not pulling it into a shared constant, because that would touch other code and I haven't checked where else a 100-per-point factor is used. Its value and the null guard on `rank` stay as they are. The constant is only visible inside this method, so nothing else needs to change. Behaviour is identical, so a test only needs to confirm that the requested delta is still 100 times the rank's stamina cost.